The loading screen decides whether a level belongs to the exam chapter by checking for chapter id 9. It also numbers levels within a chapter using a hard-coded 6. The same magic numbers appear across the result screen, the chapter widget and the chapter model. If the exam chapter id or the chapter size changes, these places silently disagree. These literals should be replaced by the shared definitions so the whole game agrees on them.

In LoadingView, the level label is built from levelInfo.Id % 6 + 1. Any chapter with ChapterId >= 9 is treated as the exam chapter. For those, the chapter is shown as "L" and the level is numbered by its offset from the first exam level. The same >= 9 check later switches panelRegular off and panelExam on. The 6 and the 9 are the levels-per-chapter count and the exam chapter id. The result controller, the chapter widget and ChapterInfo each repeat their own copies of these values. I'm swapping them for LevelInfoData.LEVELS_PER_CHAPTER and ChapterInfoData.CPT_EXAM so there is one definition of each.

The comparison stays as >= here, even though NewResultController uses == with the exam id. Keeping >= means behaviour doesn't change for any id above the exam chapter. Reconciling the two comparisons is a separate question that probably needs a look. The other files get the same substitution, and the results screen also gets RacerType enum cases. A test should confirm the constants keep their current values of 6 and 9. It should also check that a level with id 13 still shows as level 2, and that exam levels still show "L" with the exam panel.